Every test class that needs scratch files, the geo-statistics tests among them, carries its own copy of the same code: make a uniquely named folder under the temp path, then delete it afterwards. Keep one shared version instead, so each test still gets a fresh, empty folder and cleanup stays consistent.

Right now GeoStatisticsTests implements IDisposable directly. It builds `dir` from Path.GetTempPath plus a "geostat_" prefix and a GUID, creates the folder in its constructor, and removes it recursively in Dispose. The algebra, projection, BIL/netCDF, window-resample, GIS-access and colour-table tests repeat this almost line for line. The colour-table tests differ: they create the folder lazily and check that it exists before deleting it. I want one abstract base class next to the TestGrids module that owns a protected read-only `dir`, set from NewTempDir (probably a helper in that module; I should confirm it creates the folder and returns its path). Its Dispose deletes the folder recursively. Each test class then just inherits from it.

I choose a base class over each class calling a shared helper because teardown through IDisposable is the part that gets duplicated. The runner builds a new instance for each test, so the folder stays per-test. The per-class prefix goes away, which only changes folder names. GeoStatisticsTests keeps its constant U and its Stations helper, and still reads `dir`, so its tests should pass unchanged. The colour-table tests now get a folder made up front, so the Exists guard and the lazy CreateDirectory are no longer needed.